The parameter of CreateCertificateRequest is named rsa even though it holds a DigitalSignatureType that may be RSA or ECDsa. Inside the method it also sits right next to a local rsaKey, which makes it confusing. It should get a name that says it chooses the key algorithm, with behaviour unchanged.

CreateCertificateRequest takes a DigitalSignatureType parameter named rsa. When it equals DigitalSignatureType.RSA, the method creates a 4096-bit RSA key and builds the request with SHA-256 and PKCS#1. Otherwise it goes the ECDsa way with the default curve. The name makes a check like rsa == DigitalSignatureType.RSA read as if the value were a flag or an actual RSA object. It also clashes visually with the local rsaKey. The doc comment repeats the confusion by saying "the parameter named rsa selects the algorithm".

I'm renaming it to keyType, which describes what it chooses, and updating the doc comment and the comparison to match. The method is private and static, so all its callers are within this class. I should still search the file for any named-argument call such as rsa: that would break. Nothing else changes, so the behaviour is identical. Existing tests that create RSA and ECDsa requests should keep passing with no changes.